When best practice results are built from training results, an extra result object is created before the loop and never used, and the per-result variable lives outside the loop. This should be tidied so the code plainly shows one fresh object per training result, matching the comment above it.

Right now `bestResultPractice` is declared and given a `new BestResultPractice()` before the `foreach`, then immediately given another new instance at the top of each iteration. The first allocation is never read, so it is wasted work. The variable also stays in scope after the loop, which invites someone to reuse it and store the same instance more than once. The comment already says a fresh object is stored for every result, so that a null `playerScore` or `opponentScore` leaves its stars unset. The code gets that right, but only because every iteration reassigns the variable. I want that guarantee to come from scoping rather than from habit.

I will declare the variable inside the loop body where it is created. This removes the dead allocation and confines each instance to one iteration, while `matchId`, `complete` and the score check stay exactly as they are. Observable behaviour should not change. A test should pin down that each training result produces its own distinct object, and that a result with a null score keeps default stars instead of inheriting values from the result before it.